The wave handler in GridTilesWave uses the placeholder locals `vector` and `num` for the push direction and strength. Readers have to work out what each one holds. The locals should have descriptive names so the falloff calculation reads clearly. Behaviour must not change.

Right now the handler builds the offset from the wave center to the tile's goal position in a local called `vector`. It takes its magnitude and, when that is above 0.0001f, normalizes it. It then computes `num` as 10 × amplitude divided by the distance in tiles and passes both into SmallMoveAddSpeed. The comment already explains the falloff, but the names hide which value is the direction and which is the push strength. I'll rename `vector` to `direction` and `num` to `push`. I'm not restructuring anything, because the arithmetic and guards are fine as they are.

The check that skips the push when the goal equals the center stays as it is. So does the magnitude threshold. Both are untouched, so the zero-distance case is still covered. Nothing outside this method refers to these locals, so no other code needs to change. The same kind of renaming is happening in other files. A test can check that a tile one tile away gets a push of 10 × amplitude along the normalized direction, the same as before.